The default trees built for a gene-segment library or volume name their leaves by each segment's Name. The analyzer looks leaves up by UID, though. Real reference files key segments by accession-style UIDs that differ from the gene names. With such a library the analyzer cannot match the default tree's leaves to segments at all. The test library hides this because it sets every UID equal to its gene name. The default trees should work for any library whose UIDs differ from its names. The heavy-chain tests should exercise that case so the mismatch cannot come back.

Where no tree is supplied, the library code builds a flat default tree. It makes a root called "NULL" and adds one child per gene segment, each with branch length 1. There are two such places, one iterating the raw sequences and one iterating volume.GeneSegments.Values. Both label the child with gene.Name. The test library's own doc comment says the analyzer looks leaves up by UID. So the default tree only works when Name and UID happen to be the same string.

The cause is simply the wrong key on the leaf. In the test helper Library(), every FASTA header and the UID column of the annotation table use the bare gene name. The same name also goes in the Name column, so UID == Name for every V, D and J segment. That coincidence is why the tests pass today. It is also why they give no protection, since real files carry accession numbers as UIDs.

I could change the analyzer to look leaves up by Name instead. Name is not the identity key for segments, though. The UID is what the FASTA header and the annotation table's UID column tie together, and two alleles could in principle share a display name. The default trees should follow whatever key the analyzer already uses. That means passing gene.UID instead of gene.Name in both tree-building branches, and leaving the analyzer alone. Any user-supplied tree is presumably already expected to name leaves by UID, so the default just matches it. Whether other code paths still build leaves from Name needs a separate look.

For the tests, I'll make the UIDs differ from the names the way accession numbers would, with a simple "id" prefix. The FASTA headers for V1–V3, D1–D3, J4 and J6 become "id" plus the name. The UID column of each table row gets the same prefix, including the two hand-written J rows for IGHJ4*02 and IGHJ6*02. The Name column and everything after it stay exactly as they are. I'll update the doc comment to say UIDs differ from gene names rather than claiming they match.

The builder has to keep pairing each sequence with its annotation row by UID. The FASTA header and the table UID must therefore carry the identical prefixed string, or the builder will fail to pair them. Any assertion elsewhere in the tests that compares a reported segment by UID against a bare gene name will need checking. Assertions against Name should be unaffected. The pExtension path and the V-region offsets, where the third V is shifted by 3, are independent of the UID and need no change.

What the tests should pin down is that analysis with the default trees still finds the right V, D and J. The expected results should be keyed by name, with UIDs deliberately different. Before the fix to the tree builders, the prefixed library should make the analyzer fail to find leaves. After the fix it should behave exactly as it did when UIDs and names coincided.